The reset-password page lookup uses an unclear local name, resetPasswordPageId2, for the tab id parsed from the ResetPasswordPage setting. It should get a descriptive name that matches the cleanup of misspelled and vague locals elsewhere in the actions code. Readers should be able to tell the two lookup paths apart at a glance, and behaviour must stay the same.

In this method, the first branch gets an id from PlantAnAppIntegration.GetResetPasswordTabId() into resetPasswordPageId and fetches the tab with TabController.Instance.GetTab. The next branch calls int.TryParse on ResetPasswordPage and stores the result in resetPasswordPageId2. That trailing "2" only exists to avoid a name clash. It does not say what the value is, which is a tab id parsed from the configured setting. Renaming it to resetPasswordTabId fixes that, follows the GetTab/TabId vocabulary, and cannot collide with the earlier resetPasswordPageId. I am not renaming the earlier variable, because this change should stay limited to the ambiguous name.

The variable is declared by the out parameter and used only in the GetTab call right after it, so renaming both spots is enough. Nothing else in the method refers to it. Behaviour stays the same: a numeric setting still resolves to GetTab(id, portal.PortalId, false), and a non-numeric setting still falls through to the path-based lookup that comes next. A test only needs to confirm that a numeric ResetPasswordPage still returns the matching tab.